The documents search panel calls SetSortingColumn on the posted-documents list with a named argument `value:`. The list's method now names that parameter `aufsteigend`, so the panel no longer compiles. It should build again and keep sorting by BelegNummer ascending, then BelegID.

Two places in BelegeSuchPanel call lvgebuchteBelege.SetSortingColumn("BelegNummer asc,BelegID", value: true). One is in the path that loads only lvBelege, where the posted list's sort order is set ahead of time. The other runs just before lvgebuchteBelege.Init, so the first page of 500 rows already arrives in that order. The method's second parameter is probably now called `aufsteigend`, and C# named arguments must match the declared parameter name. The build breaks even though the value passed stays the same.

I'll rename the argument at both call sites and keep `true`. I could drop the name and pass the value by position, but the name says clearly that `true` means ascending, so I'd rather keep it. Nothing else in the calls changes. Other files in this batch of build fixes change too, but they don't affect this panel. What needs checking is that the panel compiles and the posted list still opens sorted by document number ascending.